The progress window that shows while the update runs can be closed by the user at any time. Closing it ends the app before the work finishes, which cuts the update off partway. The window should stay open until the work is done and its final status has been shown.

Right now the window's Loaded handler runs `work` on the thread pool and awaits it. It then waits 600 ms on success or 2500 ms on failure and calls `win.Close()`. Because `app.Run(win)` returns as soon as the window closes, a user who closes the window early ends `app.Run` while `work` is still running. The method then returns whatever `code` holds at that moment, which is still 0, and the process probably exits mid-update.

I'll keep a local `done` flag and cancel `Closing` while it is false. The Loaded handler sets it only after the delay, just before its own `Close()` call. I prefer this to hiding the close button because it covers every close path: the title bar, Alt+F4 and the system menu. The flag is read and set on the UI thread, because the await resumes on the dispatcher, so no locking is needed. A test should pin two things: closing the window before the work finishes does nothing, and the programmatic close afterward still ends `app.Run` with the work's exit code.